After the hub reloads, the console asks for its configuration only at the first return of the link. If the link drops again or the hub does not answer that request, the page keeps showing stale configuration. It should keep asking, within the existing reload time limit, until the hub actually replies.

Today tmReload_Tick stops the timer when the manager is gone or m_nReloadTicks passes 30. On each tick it checks the link. Once the link is back after having dropped, it stops the timer and calls GetConfig(null) and GetFileList(null). That is a single attempt with no reply handler. A second drop, or a hub that is not ready to answer yet, leaves the page with the old configuration and nothing left to retry.

I will keep the timer running instead. At each return of the link I clear m_bLinkDropped, so the other branch can probably set it again on the next drop. Each return then gets exactly one config request. GetConfig gets a reply callback that sets a new flag, which the tick checks before counting, so the timer stops once the hub has answered. The reply probably arrives on a comms thread, so the flag is volatile, and it is reset when the reload starts. Any reply counts, which I should confirm is acceptable. GetFileList stays fire-and-forget but is now repeated with each config request. A test should drive drop, return, drop, return with the hub answering only the second request. It should expect two config requests and the timer stopping after the reply, and a stop after 30 ticks if the hub never replies.